The serial-message handler that reports end-switch states parses the switch reading into a local named `ep` in each of its three branches: end switch 1 (stepper), end switch 2, and end switch 3 (linear actuator). The name tells a reader nothing and suggests something unrelated to a switch. The parsed integer is the value sent as `SwitchValue` in the raised event, and the local should say that. Behaviour must not change at all. This belongs with a wider effort to replace cryptic temporary names across the codebase with descriptive ones.

Each end-switch branch splits the incoming line and checks that there are exactly two parts. It trims the second part and tries `Int32.TryParse` into a local `ep` that starts at -1. On success it raises `OnMeldatroCoreEventHandler` with a `MeldatroCoreEventArgs` of the matching event type (`EndSwitch1StepperChanged`, `EndSwitch2` or `EndSwitch3LinActChanged`), sets `SwitchValue = ep`, and returns. The logic is sound. The only problem is that `ep` is opaque, and the name appears identically in all three blocks.

I will rename the local to `switchValue` in each branch, to match the property it feeds. I considered pulling the three near-identical blocks into one helper that takes the event type. That would be a structural change, though, and this pass is about naming only, like the other renames going in alongside it. So I keep it as a pure rename. Each `ep` is scoped inside its own `if` block, so reusing the name `switchValue` in all three cannot clash. Its lowercase form differs from the property `SwitchValue` in the object initializer, so there is no ambiguity.

Edge cases stay as they are. The initial value of -1 is kept, a failed parse still skips raising the event, and splits of any length other than two still fall through. A test should feed each of the three end-switch messages with a numeric payload and assert the event type and the `SwitchValue` received. It should also feed a non-numeric payload and check that no event is raised.